When I type a pointing pattern that fails validation, the run's EO option is switched off, but the EO checkbox and anything tied to "ranked and not EO" keep showing the old state. The view should always reflect that typing a pattern turns EO off.

In the PointPattern setter, _run.PointEO is set to false first, as the comment requires. Then Validate checks the pattern against the comma-separated-numbers regex. An invalid value such as "5,3," makes the assignment throw an ArgumentException, which is what the existing test expects. The notifications for PointEO and PointRankedAndNotEO are only raised at the very end, next to the one for PointPattern. So on the throwing path, and probably also on whatever early exit sits between the check and the store (the "even when the text is unchanged" wording suggests one), the model has changed but bindings never re-read it.

I'll raise both EO-related notifications right after the flag is cleared, before anything can throw or return. A try/finally would also work, but it is clumsier, and the EO change does not depend on the pattern being valid. The PointPattern notification stays after _run.PointPattern is stored, because the pattern only changes on success. A test should check that a PointEO change notification still fires when an invalid pattern is rejected.